Some generated model classes read their own fields by bare name while the code around them uses the explicit `this.` prefix. Examples are the proxy-resolution check on `levelAttribute` and the `levelType` output in `toString`. All field accesses should use `this.` consistently so readers can't mistake them for locals, with behaviour unchanged.

In the level attribute getter, the code assigns `this.levelAttribute` from `eResolveProxy` and then compares the bare `levelAttribute` against `oldLevelAttribute`. In `toString`, it tests `this.levelTypeESet` and then appends the bare `levelType`. These bare names resolve to the same fields, so behaviour is correct today. The mixed style still makes a reader stop and check whether a local or parameter is shadowing the field. That matters most in the proxy block, where the identity comparison decides whether a RESOLVE notification is sent. The same pattern appears in the hier `toString`, so I'm qualifying that file too. Other generated classes probably need a sweep.

I'm only adding the `this.` qualifier and leaving the notification arguments and the output format as they are. That keeps the change purely cosmetic. There is no new behaviour to test. The existing tests should still pass: an unresolved proxy sends no event, a resolved one notifies RESOLVE, and `toString` prints "<unset>" when `levelType` isn't set.